The accessors on SimpleButton for its optional parts (Border, HoverColors, Spinner, CountDown, MouseOver, HoldDownAction, Notification, AnimatedImage) return null when the part is missing unless the caller asks for it to be created. In practice almost every caller wants the part to exist, so each call has to say so explicitly. Forgetting leads to null results and quiet failures when configuring buttons from code. The accessors should add a missing part by default, and still allow a caller to only look it up without adding anything. The class documentation should describe the new behaviour.

Each accessor in SimpleButtonExtensions works the same way. It calls GetComponent for its type, and if that comes back missing and create is true, it adds the component. Then it returns whatever it has. The test is Unity's overloaded bool, so a destroyed component counts as missing. Today create defaults to false, so a bare call like button.Spinner() on a button without a spinner returns null. The class summary documents exactly that.

The trouble is that the default is the wrong way round for how these accessors read and are used. A name like Border() or Notification() reads as "give me the border", and the usual intent is to configure it right away. With the current default, every such call needs create: true. Any call that leaves it out gets null back, and the first member access on the result throws. The case that really wants a bare lookup, checking whether a part is there without adding it, is the rarer one.

I could add a separate set of get-or-add methods beside the existing accessors. That would double the surface and leave two names for nearly the same thing. Flipping the default keeps one accessor per part and keeps call sites short. Passing false still gives the plain lookup. I will flip it on all eight accessors so they stay consistent. That includes HoldDownAction, where create comes after the action parameter, so callers that pass only the action also get the new default. The summary comment needs rewording to say the component is added when missing unless create is false, in which case the result is null.

The risk is in existing callers that rely on the old default to mean "don't add". A caller that checks the return value for null to decide whether a feature is present would now add the component as a side effect. That could change how buttons look or behave. I still need to go through the call sites. Ones that pass create: true can drop it. Ones that depend on getting null must pass false explicitly. Optional-parameter defaults are fixed in at the call site when it is compiled, so any code built against the old signature keeps false until it is rebuilt. That is probably not an issue inside one project, but it is worth keeping in mind. Because a destroyed component counts as missing, calling an accessor after destroying the part will add a fresh one. That matches the intent.

A test should cover several cases. On a button without a given part, calling the accessor with no argument returns a non-null component that is now attached. A second call returns the same instance and does not add a duplicate. Calling with create set to false on a bare button returns null and attaches nothing. When the part already exists, both forms return the existing component.